On first start-up (no PC.ini), the PC-setting dialog can finish with AdminPC set to 1 or 2 even though the administrator's folder setup was cancelled. The program then goes on starting up without folders. It should close in that case, just as it does for a plain cancel. Modal dialogs opened during start-up should also be released once they close.

Today the first-run branch sets AdminPC to "0" and shows Form_SettingPC modally. It closes the main form only if AdminPC is still "0" afterwards. The dialog sets AdminPC as soon as OK is pressed. The administrator's folder setup that follows sets MultiUser to 0 or 1 only when it completes. So cancelling that second step leaves AdminPC non-zero, and start-up continues with nothing configured. I will reset MultiUser to an empty string next to AdminPC and treat either one left at its reset value as a cancel. I'm checking MultiUser rather than adding a new flag because the existing global already tells completion from cancel. I still need to confirm that the non-administrator path also leaves MultiUser set; otherwise that path would now close too.

ShowDialog does not dispose the form it shows. So I dispose Form_SettingPC, Form_NotifySchedule and Form_ReadRezeptAndMaster once they return. I'll do the same for the other modal dialogs in Form_Main. A test should pin down that cancelling the folder setup closes the program and that completing it continues.